The form setup code that assigns icons to menu items and toolbar buttons wraps every `ImageResources.GetBitmapNN()` call in an explicit `(Image)` cast. The cast adds noise, draws IDE and analyzer warnings about redundant conversions, and makes the long run of property assignments harder to scan and review. I'd like these icon assignments to read as plain assignments without the unnecessary conversion. Every menu item and toolbar button must keep exactly the icon it has today. Scaling, transparency, shortcuts and click handling must not change either.

The initialization code in the `Nimble` namespace sets up a long series of `ToolStrip` items: menu entries like `leftMenu`, `showMenu`, `leftSaveMenu`, `rightOpenMenu` and `deleteMenuItem`, and toolbar buttons like `helpButton`, `openButton`, `openSessionButton`, `useResultAsLeftButton` and `refreshButton`. Each one gets its `Image` property from one of the `ImageResources.GetBitmapNN()` helpers, and every one of those assignments casts the result to `Image` first. The rest of each block (name from `StringTable.Get`, `Size`, `Text`, shortcut keys, `ImageScaling`, `ImageTransparentColor` and event wiring) is ordinary property setting with no casts.

The `ToolStripItem.Image` property is typed as `Image`. The helpers are named `GetBitmap…`, so they probably return `Bitmap`, which derives from `Image`. If so, the cast is an implicit reference upcast written out by hand. It changes nothing at compile time or run time, and analyzers flag it as redundant. Before I touch anything, I need to confirm the actual declared return type of each `GetBitmapNN` method used here. If any of them returns `object` or some non-`Image` type, dropping the cast would break the build, and that helper would need its own fix. The call sites would not be the place to handle it.

Assuming the return types are `Bitmap` or `Image`, the fix is just to delete the `(Image)` prefix at each call site. I considered a few alternatives. I could change the helpers to return `Image`, but that would throw away the more specific type for any other caller that relies on `Bitmap`. I could add a local helper that assigns icons, but that is extra indirection for no gain. I could suppress the warning, but that leaves the noise in the source. Removing the cast is the smallest edit and keeps every call to the same helper, so each item's icon stays the same.

The icon mapping has to stay exactly as it is. Several helpers are shared across items: `GetBitmap19`, `GetBitmap14`, `GetBitmap21` and `GetBitmap22` each back a menu entry and a toolbar button. Because of that sharing, I have to be careful not to mix up any numbers while editing. I'm only removing a conversion and leaving the argument-free calls as they are, so the numbering stays identical. The neighbouring lines that set `ImageScaling.None` and `ImageTransparentColor = Color.Magenta` on the buttons remain as they are. Since the object assigned is the same bitmap instance either way, the transparency and scaling behaviour can't shift.

I should also search the rest of the file for any other `(Image)ImageResources…` occurrences outside these blocks, so the cleanup is consistent. I should check whether an analyzer rule or `.editorconfig` severity was pushing for this, in case other files have the same pattern and the maintainer expects them handled separately. No other code needs to change if the return types check out, because the public surface of `ImageResources` is untouched.

For verification, the main guarantee is that the project compiles cleanly with no new errors, and the redundant-cast warnings for these lines should go away. A lightweight UI test, or a manual check, should build the form and assert that each affected item's `Image` is non-null. Ideally it should also assert that each item gets an image of the same size and pixel content as the corresponding `GetBitmapNN()` result, so that a mistyped helper number would be caught. Menus and toolbar buttons should otherwise look and behave exactly as before.